Properties read through the DOM providers cannot report their index parameters. For an indexer such as `this[int i]`, callers cannot see the parameter names, types or whether a parameter is a params array. Both the IL-based and the reflection-based property wrappers should expose this information in the same way.

The IL property wrapper holds a Mono.Cecil property definition in `mobjProperty`. Its `Parameters` collection already lists the index parameters, but nothing turns them into DOM objects. So I am overriding `GetIndexParameters` on the IL property. It builds an array sized to `Parameters.Count` and wraps each entry in a new `ILPropertyParameter` that is given the owning property. The CLR wrapper gets the same override, built on `PropertyInfo.GetIndexParameters()`, so both providers return the same shape of result. A non-indexed property has an empty `Parameters` collection, so it gets back an empty array rather than null.

The IL parameter class resolves its type through `Mappings.GetType` lazily and caches it. It reports `IsParamArray` by scanning the custom attributes for `System.ParamArrayAttribute`. It throws on `MakeGenericParameter`, the same way IL method parameters do. A test should check three things on an IL indexer: the count and order of parameters, the parameter names and types, and a params-array parameter being flagged.